The battle code reads and writes player body positions through an accessor called `get_transform` instead of the standard Unity `transform` property. I want every call site to use the normal `transform` property, so that position handling on `BattlePlayer` bodies follows one consistent, idiomatic pattern. It should behave the same for cell movement, distance checks and camera targeting.

In `CellInfo`, three places go through `body.get_transform.position`: adjusting a cell's real position, the smoothed per-frame move toward `realpos`, and the start of the speed-based move step. They read the old position and assign a new one that keeps the current y and takes x and z from `realpos` or the stepped position. The accessor name is unclear and sits apart from normal Unity usage. `BattlePlayer` is probably a `MonoBehaviour`, so `transform` should already be there on `body`. The plan is to switch each read and write to `body.transform.position` and leave the movement math alone. That covers the snap when within 0.1, the `Mathf.Min(.5f, speed)` clamp and the y kept from the old position.

The same pattern turns up in `BattleManager`'s distance comparisons and in the two camera states, so those change along with this file. I still need to check the project for any other `get_transform` callers before deciding whether the accessor itself can go. A test should pin down that a cell's body ends at `realpos` x/z with its y unchanged, and that the smooth move snaps once it is close enough.